The chart has no way to list the indicators it can offer, grouped by menu category. The attribute on indicator classes also carries a "hidden" flag that doesn't match what we need: whether a chart may hold at most one of an indicator. Asking for indicators, or for indicators-or-strategies, should also find custom extensions. Categories and names should come back in alphabetical order.

Right now ExtensibleType is a plain enum: Custom, Indicator and IndicatorOrStrategy are distinct values with no overlap. A lookup for Indicator would therefore miss a Custom extension unless every caller listed the matching kinds by hand. I'll make it a [Flags] enum where Custom and IndicatorOrStrategy both include the Indicator bit. A registry can then filter with (a.Type & type) != 0, and a Custom extension shows up whether the request is for Indicator or IndicatorOrStrategy. The attribute's last constructor argument changes from hidden to singleInstance, with a matching property, because the flag means "a chart holds at most one". Every [StrategyExtensible] usage passes this bool positionally, so each one probably needs checking to make sure the value still means the right thing under the new name.

The registry itself goes in a static factory. It scans the Indicator assembly once, lazily. It tolerates ReflectionTypeLoadException, since window types may not load. It groups by Category and sorts both keys and names case-insensitively. A test should pin down that the "Moving Average Based" category contains Bollinger Bands, MACD and the moving-average envelope and time-series indicators, sorted and not single-instance. It should also check that Indicator and IndicatorOrStrategy give the same category keys.